When a machine loads, the debug line meant to list each payline's size ("4x2" and so on) prints an enumerable type name instead of the values. That makes the log useless for checking machine payline data, so it should print the actual list.

Right now bgList is a lazy LINQ Select over payload.MachineData.PayLines. Concatenating it onto the log prefix calls ToString on the enumerable, which gives the iterator's type name. So the projection never runs, and none of the "column x row" strings reach the log. I'll turn the sequence into a comma-separated string with string.Join. I'll pass ToArray rather than the IEnumerable, because the older framework overloads only accept a string array.

One side effect is that the Select now actually runs. If a payline has no Coordinates, FirstOrDefault returns the default. If the coordinate type is a class, reading .Column on that default would throw during logging. That needs a look before relying on this. An empty PayLines list just logs the prefix with nothing after it. A quick check is that a machine whose coordinates reach column 4 and row 2 logs "4x2".